In the tool pane, after I pick some columns from one library and then add a second library, columns I already selected show up again in the available columns list. They are offered twice, so they could be chosen a second time. Available should only offer column titles that are not yet selected.

When a library is added, its fields are turned into list items whose Text is the field title and whose Value is the title plus "_" plus a counter i. The counter only moves when an item is actually added. The filter rejects an item if its title already appears in ListBoxAvailable, or if the exact item is already there. For ListBoxSelected it only checks Contains(LI). That check depends on the Value, and the Value a shared title gets from the second library usually differs from the one it got the first time. So "Category" or "Owner" is let back into Available even though it already sits in Selected.

I'll make the Selected check work on the title with FindByText, the same way the Available check does. That keeps the rule that the first library listed decides the value for a shared title, and I'll widen the comment to say so. A test should add Shared Documents, move Category, Department and Owner to Selected, then add Policies. Available should then hold only Policies' own new columns, Review Date and Keywords, in that order.